Two things misbehave today. First, when a download task is matched to a template, it is always marked as an app task, so a tool or firmware download loses its type. Second, if the mobile manager is initialized before its gate is ready, it never finishes initializing, and the mobile side silently stays uninitialized. A matched task should keep a type it already has, and initialization should complete once the gate is ready.

In the matching path, `newTask.TaskType` is forced to `DownloadTaskType.Tasking` no matter what the task already is. Tool and firmware tasks arrive with their own type, and overwriting it probably sends them down the wrong handling later. I keep the overwrite only for tasks whose type is `DownloadTaskType.Unknown`, so untyped resources still become app tasks. I considered deciding the type from the resource itself here, but the task already carries that knowledge, so this smallest guard is enough.

`InitMobileManager` sets `isMobileConnected = true` before it checks the gate. When the gate is not done, it queues a retry on the `ThreadPool` and returns, but the retry then sees the flag set and exits at once. Initialization never happens. I clear the flag right before queuing the retry, so the retry gets past the check, and I update the comment to say so. The retry loop still spins on the pool until the gate completes. Tests should check three things: a tool or firmware task keeps its type while an Unknown one becomes Tasking, and an init attempted before the gate is ready does complete once the gate finishes.